Several grid event handlers cast a `GLListView` back to `GlacialListView` just to reach its `Items` or `Columns`. This adds noise and makes the code look as if the subclass hides those members. The casts should go, with behaviour unchanged, because the row index is the item ID the assistant relies on.

In this file, two handlers take `source` and cast it to `GLListView` to get the grid and its lead group via `GetLeadByGlacialListView`. One reads `args.Column`, the other `args.ColumnIndex` and a check state. Both then cast the grid again to `GlacialListView` before calling `Items.IndexOf(args.Item)` to get `nItemID`. I assume `GLListView` derives from `GlacialListView`. If `GLListView` does not declare its own `Items` with `new`, the upcast changes nothing, and `grid.Items` resolves to the same collection. That needs a quick check. If a hiding member exists, dropping the cast would change which collection gets indexed. That matters because the comment says the row position must match the assistant's order.

The same redundant pattern shows up in another file: the validation loop, `GetFiledColumnText` on `glacialListViewMessages.Columns`, and another sub-item handler. There is also a needless `(VariantItem)` cast on `_assistant.GetItem`, which presumably already returns `VariantItem`. I'll clean all of these together. A test should pin that `nItemID` still equals the row's index for an edited item and for a checkbox change, including the first and last rows.